In Remove(int number), the variable holding the equipped count of this.Loot is called `remaining`. The name suggests it is what is left after removal, which makes the toRemove clamping hard to follow. Rename it so it says what it holds, with no change in behaviour.

Remove reads CharLootEquip(this.Loot) into a local named `remaining`. That value is the number of copies currently equipped. It is not what remains afterwards. The code then works out targetEquiped as CharLootCount(this.Loot) minus number. If the equipped count exceeds targetEquiped, toRemove is set to the difference, and after that toRemove is capped at the equipped count. With the name `remaining`, that cap reads as though it guards against something else. Naming the local `equipped`, after the CharLootEquip call, makes both comparisons read directly.

This is a rename only. I leave the logic, the comparisons and the unsafe signature alone. The rename matches the clearer names being given to locals in related files. No other code touches this local, so nothing else depends on it. Existing tests of Remove should pass unchanged. A useful test would pin down that toRemove never exceeds the equipped count and is zero when the equipped count is at or below the target.